SettingsStore keeps the name of the table its settings live in, but it calls that value a procedure name: the constructor parameter, the private field and the getter and setter all use "procedure". The value is passed straight to the connection's Query, Exists, Update and Insert calls as the table to work on, so the name misleads anyone who reads or extends the class into expecting a stored procedure. Please rename it so the class says plainly that it works against a table. Behaviour must not change, and callers should only need the rename.

Right now SettingsStore takes a string called procedureName in its constructor and stores it in a field of that name through SetProcedureName. GetProcedureName is then the first argument to every data call: the Query that reads records filtered by ModuleType when an owner id applies and reads only the first match, the Exists check before saving, and the Update or Insert that follows it. In each call it is the object being read from or written to, which makes it a table. The name is wrong and nothing more; the logic is fine. Other classes in this codebase probably have the same kind of stale naming, for example connectionString fields that actually hold an org id.

I'll rename the field, the constructor parameter and the accessor pair to tableName, GetTableName and SetTableName, and point the four connection calls at the new getter. One option would be to keep GetProcedureName as a forwarding alias so callers don't have to change. I'd rather not: the class is internal and sealed, so every caller is inside this project, and an alias would leave the misleading name in place as the one people keep using. Any caller of GetProcedureName or SetProcedureName, and any construction that passes the argument by name, needs updating. I still need to search the project for those. The compiler will catch any I miss, because the old members disappear completely.

There is no edge case in behaviour. The filters, the ModuleType handling, the Update-returns-count-greater-than-zero check and the insert path all stay as they are. A test should build a SettingsStore with a fake connection and a known table name, then check that reading and writing a value pass exactly that string to Query, Exists, Update and Insert, and that GetTableName returns what the constructor received.